The scripted play-test helpers are fragile. Grab sets the target object down too close in front of the dwarf, and Deliver stands the dwarf at the wrong spot on the pump. Both should work reliably, so the barrel tests exercise real game behaviour and do not fail because of where the helpers put things.

Grab puts the target at the dwarf's position plus its forward vector times 1.2. It then waits for the target's Outline to be enabled, presses F, and waits until the slot holds the object. At 1.2 units the object probably sits too close, or even overlaps the dwarf's collider, so the outline that marks it as grabbable does not turn on reliably. I'll move it out to 1.5 along forward. Because the offset follows Me.transform.forward, a test that rotates the dwarf first still gets the object in front of it. The throw test will now turn the dwarf 90 degrees and check velocity.x, which covers exactly that.

Deliver places the dwarf on the pump at (4, 2.5, 15). It then jumps up to ten times until the barrel is destroyed. The doc comment does not mention that the dwarf turns after each landing so it swings about the pump's middle. Starting at z 15 is probably off centre, so I'll move z to 14.3. The comment needs rewriting to describe the turning. The Deliver-based tests should still see the barrel crushed within ten jumps.